The API constructors for EvneRexAPI and STM_API accept a timeout argument but silently ignore it. Transports keep their own fixed wait instead. A caller who asks for a shorter or longer timeout should get exactly that wait when no reply arrives, on both serial and TCP links.

Today the timeout parameter on the EvneRexAPI and STM_API constructors goes nowhere. APIBase takes only the port and the two protocol choices. TransportProtocolFactory builds TcpTransport and SerialTransport without any wait value. TcpTransport hardcodes ReadTimeout to 5000 ms, with a comment tying it to how long SerialTransport waits. So the value a caller passes, the default of 8 included, has no effect. I'm making timeout a required parameter of the protected APIBase constructor rather than giving it a default. That way every subclass has to forward its own value, and none can quietly fall back. The value then goes through the factory into both transports.

The unit is seconds, so TcpTransport multiplies by 1000 for ReadTimeout and keeps 5 as its own default. SerialTransport's constructor needs a matching timeout parameter, and I still need to check how it uses it for its wait. InMemoryTransport, the fallback for anything other than TCP or Serial, takes no timeout, so the value doesn't apply there. The test should build an STM_API on a serial port with timeout 2 and send CLOSE with nothing answering. It should expect NO_BYTES after roughly two seconds, within a tolerant range.